When an address names only a province and then a district, such as 江西西湖区桃花路1号, the parser can resolve the district to a same-named one in another province. Here it picks Hangzhou's 西湖区 instead of Nanchang's. The district should be taken from within the matched province so that printed dealer-return addresses are correct.

Today the address parser matches the state, then the city under that state, then the district under the city. It keeps the longest match at each level. When no city text is present, city is null, so the district search has no parent restriction. Every 西湖区 in the area table then competes equally, and whichever comes first with the longest match wins, which can be 浙江/杭州's. Because isFillParent fills city and state upward from the district, the result ends up in the wrong province entirely.

My fix is to pass the matched state into Match as an optional grandParent, but only when city is null. A candidate district is then accepted only if its parent city's ParentID equals the state's ID. I'm not simply passing the state as the parent, because districts hang under cities and not directly under states. Existing callers keep their behaviour through the default value. The test should insert a customer with that address on a new DealeReturn. It should then assert 江西省|南昌市|西湖区 on the customer side while the warehouse side stays 浙江省|杭州市|西湖区.